Adding a collectible to a save is going to be tied to the world it was found in, and the old case where nothing is credited to any world when there is no hub should no longer exist. Several game and main-menu tests build saves by calling the normal add-collectible path only to set starting totals. They should seed fixed counts without going through world crediting, so they keep checking achievements, file rows and save round-trips as before.

Today the fixtures in GameTests, such as the fella/note/gratitude save and the card/fella achievement saves built around Sage.FLIGHT_REQ, call s.AddCollectible with a count. That is the gameplay entry point. It adds to the total and also works out which world to credit, and outside a level with no GlobalHub it credits none. One main-menu test even creates a throwaway "Forest" World and asserts that GetCollectiblePerWorld stays at 0 for it. Once adding always needs a world, these setup calls will probably fail or credit something the tests don't mean to set up.

These tests only care about totals: whether 35 versus 36 cards and FLIGHT_REQ + 1 versus FLIGHT_REQ fellas award allCards and allFellas, and what the loaded file reports. So I'll write the wanted value straight into save.collectibles, indexed by the enum cast to int. I could give each call a fake world, but that would tie unrelated tests to per-world bookkeeping. Assigning replaces the value rather than adding to it, which is the same here because every save starts fresh.

In the main-menu tests, the save helper and the round-trip test need the same switch. The no-hub assertion and its Forest world go away, since that behaviour is going away. The round-trip checks for FELLA 4, NOTE 7 and fella notes should stay as they are, so they show that direct seeding still persists. Whether AddCollectible has other callers that depend on the no-hub case still needs a look.